When one of two joined elements is a beam, the joint line should only lose 1 percent at each end. Today that shorter trim happens only if the beam is on the first side of the joint. Also, a seam given as several joint areas should produce one joint line per area, but later areas seem to discard earlier results. Both cases need tests so they stay fixed.

In the plate model, the choice between the long plate-to-plate shortening (length times xform times noxform) and the 1 percent trim tests `plates[j.f0].beamOrPlate` twice. It never checks `f1`. So in the corner scene, marking "0;0" as a beam probably has no effect when it sits on the `f1` side, and the line is still cut back as if both were plates. The fix is to check `f1` in the second half of the condition. The joint-area loop also clears `jointVolume` on every pass, so only the last area's output survives. It should clear before the first area only. I should also check whether `jointLines` is reset inside that loop in the same way.

To pin this down, the corner test sets `beamOrPlate` on "0;0" and solves with tenon-mortise tiles. It then checks that the points of plate "0;1" below z 10 span y 0.549 to 49.451: the 0..50 line minus 0.5 at each end, less the tile's margin. The side-by-side test replaces the found joint area with two 25-wide rectangles at x 100 and runs `SolveJoints` with the finger tile. It expects exactly two joint lines.